The hurdles player manager has loops that downcast their loop variables even though each foreach already declares the element type. This adds noise and redundant casts. Please tidy these loops so they read plainly, with no change in behaviour.

In the hurdle reset loop, `foreach (Hurdle hurdle in FindObjectsOfType(typeof(Hurdle)))` already casts each element to `Hurdle`, yet the body writes `(hurdle as Hurdle).ResetHurdle()`. In the character setup loop, `child` is already typed as `Transform` by its foreach over `GetComponentsInChildren(typeof(Transform))`, but it gets copied into a separate `characterPart` through `as Transform`. Both casts are redundant. The foreach's explicit cast throws if an element has the wrong type, so the `as` can never produce null here. Removing it changes nothing at runtime.

I use `child` directly for the name check against "Bip01 Footsteps01" and for `AddComponent(typeof(PlayerModel))`. The `GetComponentInChildren` lookup and the `break` stay as they are. I keep the non-generic calls rather than switching to generic overloads, so the edit stays narrow. A test can confirm that hurdles still reset and that `playerModel` is still found after a character spawns.